The client-side rule-type names in the meal application service proxy don't line up with the rule types the service actually defines. Names such as SSNRequired, MemberCountMustMatchIndividuals and PhoneNumber1DidNotPassValidation each carry their own separate numbers. A rule the service defines as, for example, "SSN is required" or "Address is required" is therefore not treated as the same rule on the client. Its check can silently never run against what the editor stored. Each of these older names should mean the same rule as its service counterpart, so that validation, including SSN and address checks, behaves consistently.

Today the tail of the RuleTypes enum, from StudentMemberMustHaveIncomeValue at 57 through IncomeAmountOutOfRange at 114, gives each name its own number and its own EnumMember attribute. The service's rule types, such as Benefit_type_required, SSN_is_required, Address_is_required and Invalid_household_member_count, sit elsewhere in the same enum with different values. A rule configured with type SSN_is_required is never equal to SSNRequired. Any evaluation code or caller keyed on the older name won't match it. The two vocabularies describe the same rules but never meet.

The fix I want is to make each older name an alias of the matching service member rather than a distinct value. I drop its EnumMember attribute so it stops being a separate data-contract value. Renumbering the service members, or adding a translation table, would be the alternatives the code suggests. But the service owns those numbers, and a lookup table would have to be consulted at every comparison. An alias makes `RuleTypes.SSNRequired == RuleTypes.SSN_is_required` true everywhere for free. I leave the few names with no service counterpart untouched, for example TransferredIsCreditValueMustBeFalse at 66 and StudentIncomeFrequencyWeekly at 87. The same approach already appears in FieldTypes, where names like StudentUnearnedIncomeStreet become aliases of Address1, City, State and Zip. There is also a small action-type enum where Save, Complete and Agency become aliases.

The catch is that aliasing is many-to-one. FieldMustMatchPattern and StudentMustHaveValue both become Invalid_benefit_number. SSN and SSNRequired both become SSN_is_required. HouseHoldMemberCount and MemberCountMustMatchIndividuals both become Invalid_household_member_count. Signed and MustBeSigned, and IncomeExists and StudentsMustHaveIncomeValue, collapse similarly. In the BrokenRule evaluation switch, two case labels with the same underlying value do not compile. So the FieldMustMatchPattern branch has to go. That branch checked the household CaseNumber against rule.ValidationValue and swapped in rule ID 2 on mismatch. Whichever case now handles Invalid_benefit_number takes over, and I still need to confirm that branch covers what the old one did. I also need to check every other switch and dictionary over RuleTypes in the project for the same duplicate problem. MemberCountMustMatchIndividuals is still a case label, which is fine as long as nothing else there resolves to Invalid_household_member_count.

Serialization needs a look too. With the EnumMember attributes gone from the aliases, a value should go over the wire under the service member's name. Anything persisted or compared by the old enum name string would probably no longer round-trip. Rule IDs stay separate from the type: the test's phone rule keeps ID 77 and the count rule keeps ID 80 while their types change.

Existing tests should move to the service names, so the phone rule uses Phone_number_is_invalid and the count rule uses Invalid_household_member_count. That keeps them honest about which member is canonical.

The new test should pin down the case that was failing. The form gets SSN and Address1 fields plus City, State and Zip. The application has HasNoSSN set to "0", a whitespace-only Address1, and a filled city, state and zip. Rule 27 (SSN_is_required) and rule 49 (Address_is_required) should both break, in that order. Each should attach exactly one broken rule to its own field. After setting SSN to "1234", only rule 49 should remain. The SSN field's broken rules should be cleared, proving re-evaluation removes stale entries rather than piling them up.